The ranged-level buff test in TablesTests repeats the full table-loading routine (create a reader, load a table, open the section, feed each row to the buff) inline. The test should state only the row values it cares about, so the intent is easy to read and matches the other table tests.

Right now BuffElement_RangedLevel_TakesItsSnapAfterTheAt builds an NDataReader by hand. It loads a Table(...) built from a string array, calls BeginSection("[Table]"), and loops over the rows calling buff.SetData(row). That is setup noise around the one thing the test is about, the row "103", "1", "0", "0", "0", "3001", "", "10~20@5", "30@@". I want the test to call a SetData(buff, params values) helper instead. The helper probably already exists in this test class, since no other file changes with this. I still need to confirm that it performs the same load, section and row loop, so the behaviour stays identical.

The values and the assertions stay exactly as they are. GetLevelData(1, out level) should still succeed, and the snap after the "@" in "10~20@5" should still be checked. The empty field and the "30@@" entry must reach the parser unchanged through the params array, so the helper must not trim or drop empty strings. If it did, the column positions would shift.